The FTDI I2C helper is full of redundant `(byte)(0x..)` casts around hex literals being stored into `FTDI_outBuffer`. Every MPSSE command sequence in the GPIO read, sync check, setup, idle, start and stop conditions, byte send, byte read and address send is cluttered with them. This makes the command bytes and their comments harder to read. I want these casts gone so the buffers read as plain command tables. Bytes sent to the chip must not change, and casts that actually do something, such as splitting the clock divisor, must stay. This is part of a wider cleanup of needless casts in the GUI code.

Right now every constant written into `FTDI_outBuffer` is wrapped as `(byte)(0x81)`, `(byte)(0xaa)`, `(byte)(0x87)` and so on. The buffer is a byte array. In C#, an integer constant expression is implicitly convertible to `byte` when its value fits in 0–255. All of these literals fit, from 0x00 up to 0xff, so the cast adds nothing. The emitted IL is the same with or without it. The noise is real, though: each group of three lines in the start, stop and idle sequences is a three-byte MPSSE triple, and the casts bury the values the comments describe.

Why remove it now? The same kind of cleanup is going through the rest of the GUI code. `(byte)0x70` register addresses passed to `WriteSingleReg` lose their casts. So do `(byte)` on `virtualRegister.Read`, which already returns a byte, and `(int)` on `val` before assigning it to `hScrIntTime.Value`. This file is the densest pocket of the pattern, so it should match.

The rule I follow is strict: I drop a cast only where the operand is a literal constant that fits in a byte. The lines in `FTDI_setupMPSSE` that write `(byte)(divisor & 0xff)` and `(byte)(divisor >> 8)` have to keep their casts. Those are non-constant int expressions with no implicit conversion to byte, and the compiler would reject them otherwise. Lines that already store a byte variable, like `dataSend` in `FTDI_sendByte` and `addrWithRW` in the address send, already have no cast and stay as they are. Lines like the `0x9e` drive-zero command were already written without a cast, which shows the uncast form compiles fine.

I considered pulling the opcodes into named constants such as a SEND_IMMEDIATE or CLOCK_BYTES_IN value. The comments already hint at those names. But that is a larger refactor, and it moves the code shape away from the FTDI application-note style the comments follow. The goal here is purely to strip the redundant casts without changing any byte sequence, so I leave naming for another time.

Edge cases are few. A literal above 0xff would fail to compile with or without the cast, since constant conversions are checked at compile time. That is the same failure mode either way, and none exist here anyway. The ack/nak choice in the read routine writes 0x00 or 0x80 depending on `sendAck`. Removing the casts there does not touch the branch. The `FTDI_numBytesWr++` indexing, loop counts of 4 in the start and stop conditions, and every `Write` call stay exactly as they are.

For verification, a successful build is most of the proof, since the compiler enforces the constant-range rule. Beyond that, a test should pin down the exact byte sequence each routine hands to `myFtdiDevice.Write`, ideally against a fake device that captures the buffer and count. It should cover the GPIO read, the 0xaa sync, the setup block, the divisor bytes, idle, start, stop, send byte, read byte with and without ack, and the address send. It should show the sequences are byte-for-byte unchanged. Running against real hardware to confirm I2C transactions still get acknowledged would be a sensible smoke check too.